Two story-event behaviours have no test coverage. The first is the player that attaches a story event to a room. Applying the bunkroom event twice should leave exactly one player, attached to a Bunkroom and centred on it. The cellar event, which has no matching room in the starting world, should not add another player. The second is the player-stat change action. It should change the SDK stat only when the current difficulty matches the mode the change is for. Regressions in either behaviour would go unnoticed, so both need tests that pin them down.

The test class already starts a world with WorldSessionTests.StartWorld, runs on the main thread through MainThread.Run, and uses a Set helper to fill private fields on story actions. For the room-attach behaviour I build an instantiate action pointing at a prefab loaded from Resources and apply it through R.game.env. Applying "Prefabs/BunkroomEvent" twice and running a frame with EngineHost.Frame should leave a single AttachToRoomStoryEventPlayer. The world probably has only one bunkroom, or the event is capped at one instance, so a second copy should not survive. I check that the player's AttachedRoom tag is named "Bunkroom". I also check that its position equals the room border's CenterFloat scaled by B.ABC.GridCellSize and mapped into the x/z plane with y at 0. I then apply "Prefabs/CellarEvent"; with no cellar to attach to, the player count should still be one.

For ChangePlayerStat, I set the gamesWon stat to 7 through SDK.Instance. The operation field is a private enum whose type I would rather not reference directly, so I set it by reflection with Enum.Parse on the field's type. A small factory builds the action with a value of 2, the chosen operation, and changeIfEasyMode. Handle returns a lazy sequence, so I force it with ToList. The test world presumably does not run in easy mode. A "Plus" change marked for easy mode should then leave the stat at 7. A "Divide" change not marked for easy mode should apply, and integer division gives 3.

The test relies on gamesWon being a stat reference defined in the class or its imports; that needs a look. The test also needs using directives for System, Reflection and Linq. The prefab names must exist under Resources, which I should confirm.